The dialog that lets users set the visitor and agent message-count ranges builds its four number fields through a private helper whose name is misspelled ("creat" instead of "create"). It doesn't change behaviour, but the typo makes the code look careless and harder to search. The helper and every call to it should use the correctly spelled name, with nothing else changing.

In the constructor, the form calls the private helper creatNumber four times, once each for Num_MinReceive, Num_MaxReceive, Num_MinSend and Num_MaxSend. Each call passes a value from config and a location. The helper builds a NumericUpDown with Minimum set to -1 and then configures it further. The only problem is the misspelled name. I'm renaming it to createNumber, which matches normal English and is what someone would type when searching for it.

Because the method is private, the rename can only affect this class. Updating the declaration and the four call sites should be all that's needed, though I'll still search the project for the old spelling in case it appears in comments or somewhere I don't expect. No arguments, locations, labels or the Minimum of -1 change, so the dialog should lay out and behave exactly as before. I'm doing a plain rename rather than reworking the helper, because the request is only about the name. No new test is needed. The existing build, or a quick open of the dialog, should confirm the four fields still show their configured values.